When a weekly schedule is exported for NMP or HMP players, the generated feature-check playlists refer to fw_error.jpg, but the image never travels with the export. It is not written to the USB drive's media folder, and it is not sent to a networked player. A player running the weekly check then points at a file it does not have. Both the USB export and the network export for these two models should deliver fw_error.jpg into the player's media folder alongside the rest of the content, so the feature check has its image.

In DataPreProcessing, the NMP and HMP playlist generators build two collections. ContentList maps local paths to DeviceFile targets for media. ScriptList holds the playlist scripts: PLAYLIST.i.0 files for one model and a single PLAYLIST.0 for the other. The translator writes playlists that name fw_error.jpg for the weekly feature check, but nothing adds the image to ContentList. Every downstream consumer works only from these lists, so the file is never copied to the USB drive or pushed to a player. That covers LocalAdapter.GetExportCopyList and PlayerAdapter.Export.

The fix belongs where the lists are built, not in each transport. I plan a small helper that adds AppData\images\fw_error.jpg from beside the executable as a DeviceFile at "/media", "fw_error.jpg". I would call it at the end of both the NMP and HMP branches, after the scripts are added. Patching the USB copy list and the network sender separately would duplicate knowledge of the file and could let the two paths drift apart. Putting it in ContentList means both routes get it for free. The source path uses AppDomain's BaseDirectory and a backslash separator. I should check that this resolves on the platforms the tests run on, or that the copy tolerates it there. ContentList is presumably a dictionary keyed by source path, since the test builds its map with ToDictionary on Key. That probably makes a second Add with the same key throw, and the helper runs at most once per generator call. I still need to check whether a user could also have fw_error.jpg in their own content under that same path.

For the test, I extend the existing weekly export test to run for both "NMP" and "HMP". For each model, I set the playerProfile meta value and translate the schedule through DataPreProcessing.Transcoding and ScheduleTranslator. GenerateExportList won't load under Mono because CommonAPI and its content list carry WPF types. So the test invokes the private Gen_NMP_Playlist or Gen_HMP_Playlist by reflection, the same way the program calls it, with m_Dir, the translator and ProgramType.Schedule. It then merges ContentList and ScriptList from GetExportData into the set of sent files.

The USB path is checked by copying each pair from GetExportCopyList into a per-model folder under m_Dir. The network path needs a running ManagerService. I point XDG_DATA_HOME at the test directory so the service's state stays isolated, and restore it in a finally block along with ManagerService.Stop. A PlayerStub on a free TCP port is registered through PlayerManager.AddPlayer, and PlayerAdapter.Export must return no failures. The job is asynchronous, so I poll PlayerStatus while it is Pending or Executing. I bail out after 600 waits of 100 ms and report the status log, then assert the job is Completed.

The test should pin down two things in both the USB Sync folder and the stub's files folder. First, the playlist names the image: PLAYLIST for NMP, PLAYLIST.0 for HMP, each containing "<fw_error.jpg>". Second, media/fw_error.jpg actually exists there. That ties the playlist's reference to the delivered file for both models and both routes.